A brand-new player who skips the first word-cross launch is moved to the two-mode select screen on the next launch. New players should stay in word-cross on every launch. Only phones that already have word-find data (a saved coin total) should boot to mode select.

Today IsShowTwoMode treats anyone past their first launch, or anyone with a "Totalcoin" key, as an existing user. So a brand-new player reaches SlectGame on their second launch. I am making a first launch with no "Totalcoin" key set the only-show-word-cross flag permanently and save it, so every later launch stays in word-cross. The alternative is to leave that flag to IsUser, but IsUser does not flush it.

This breaks the word-find test helper. Home reaches mode select by booting, running frames, restarting and booting again, and that path now lands back on ws_Dynamic_Start. I will instead set "Totalcoin" before Boot, which is how a phone with word-find data looks, and drop the restart. J44 also needs "Sound" set to 1 up front. The word-find first run probably saves that value, and this test no longer passes through that run. The boot tests should assert ws_Dynamic_Start on restart. Escape on the word-cross home should now open the quit panel instead of going back to mode select.